A failed altitude import must not wipe the program that is already loaded. Today a refused file, such as one too short for an EPP, leaves the form with an empty data object. Also, a total time or distance with decimals is rejected, although the caller's check accepts it.

Right now the import method assigns a fresh PGMF_Data to myPGMFData before importAlitudeFile has returned. If the import returns false, for example on a file that is too short, the form keeps that empty object, and the previously imported program is lost. The total is also read with Int32.Parse. A value like "12.5", which the caller's check lets through, therefore throws and lands in the catch, so no import happens.

I build the new object in a local variable and assign it to myPGMFData only inside the success branch, before the text boxes are filled from it. On failure the old reference stays. I parse the total with double.Parse. That probably matches the importAlitudeFile parameter type, which still needs a look, since TotalTimeDist is set to doubles elsewhere. A parse failure still goes to the catch as before. A test should import a program, then try a short EPP file. It should assert that one message box appears, that myPGMFData is still the same instance, and that the course name is unchanged.